When the background size calculation finishes, the backup-set size label in the grid shows the total from before that pass. Newly computed folder and file sizes therefore don't appear in the label until some later refresh. Once all workers are done, the label should show the final, up-to-date total.

In the completion handler, once no worker is busy without a pending cancellation, the code formats EstBackupSetSize into lblBkpsetSizeValue. It then rebinds dataGridView1 to a fresh list copy of pathcollection, and only after that calls CalculateBackupsetSize. So the label gets the stale estimate, and the recomputed value goes out only through BackupSetSizeChanged. A host that listens to the event sees the right number while the label lags a pass behind. The fix is to call CalculateBackupsetSize first, so EstBackupSetSize is current when the label is formatted. I'm keeping the new-list rebind, because the grid needs a different reference to pick up the sizes the workers wrote into the rows.

The comment describing the old order also needs updating. A test should build a folder and a file of known byte sizes, wait for a non-"Calculating..." total, and assert that the label text equals both Util.FormatSize of the sum and the last reported size.